In both the sub list page and the subs view model, the handlers for the uploader's completed and error events name their FileUploadResponse argument "uploadProgress". Yet right next to them, the progress handler takes a real FileUploadProgress under that same name. Anyone reading the code, or searching for progress handling, can easily mistake a final response for a progress update. I'd like the completed and error handlers in both places to use a name that matches what they receive. Behaviour, matching, saving and log output should stay exactly as they are.

Today the view and the view model each subscribe to CrossFileUploader.Current.FileUploadCompleted and FileUploadError with a lambda whose parameter is typed FileUploadResponse but called uploadProgress. Each handler reads Tag to find the matching sub view model by Id. The error handler also copies Message and StatusCode onto svm.Sub and calls SaveAsync. Both then log via Logger.Info. The FileUploadProgress handler that follows also calls its parameter uploadProgress, and there the name fits. Reusing it for a response type is what causes the confusion. Nothing is functionally wrong.

I'll rename the parameter to uploadResponse in the completed and error lambdas in both files, updating every use: the Tag comparison, the Message and StatusCode assignments, and the interpolated log strings. I considered using the conventional "e" or "args", but uploadResponse mirrors the type name and reads clearly in the log lines. I'm leaving the progress handler alone because its name already matches its type. The comments about Tag matching relying on the package file name equalling the Sub Id stay true, so they need no edit. The view's existing break, which only exits the inner loop, stays as it is; changing it is out of scope for a rename.

Since these are lambda parameters, the rename is purely local and changes no public surface. I need to catch every occurrence, especially inside the string interpolations, where a missed one would fail to compile rather than silently misbehave. There is no new behaviour for a test to pin down. Existing checks that a completed or errored upload updates the row, and that the error details are saved on the Sub, should pass unchanged.